The game's Lua scripts cannot reach voice chat, user configuration, or the UI utilities from C#, because those classes are not exposed to Lua. Scripts need to call VoiceInterface and get their callbacks each frame, so voice chat can be driven from the game scripts.

Right now LuaBinder.Bind registers only UtilWrap and UIWidgetContainerWrap at the global level. Under Core.Utilities it registers only OSUtil and TimeUtil. So a script that calls VoiceInterface.GetIns() or UserConfig finds nil, and UIUtil is missing from the Core.Utilities module. The wrap classes probably exist or are being generated next to this. I still need to confirm that UserConfigWrap, VoiceInterfaceWrap and Core_Utilities_UIUtilWrap are all in place. I'm adding their Register calls to the binder that already exists, in the module the class belongs to, next to the registrations already there. I'm not hand-binding them somewhere else.

Binding is only half of it. VoiceInterface polls for upload, translate and play results. So Engine needs an Update that drives TickManager each frame, or the callbacks never fire. The test should do six things from Lua: init, set the callbacks, login, record start/stop, and upload. Then it should check that the upload callback arrives on the next frame, and that download-then-play takes two polls the first time and one once the file is cached. Finally, it should check that nothing fires while the app is paused.